The test method names in the shop tests carry a "JobN_" prefix, such as Job5_UpgradeStatWithGold and Job13_RewindForElixirThenSkipDays. The same prefix appears in the armory and store tests. The numbers point to some internal work list and mean nothing to someone reading the test runner output. They also make names harder to scan and suggest an order that isn't there. Two shop tests even share Job16. Each test name should describe only the behaviour it checks, so that failures read clearly and names don't go stale when the work list changes.

Right now every test in ShopTests that carries a job tag is named JobN_ followed by a descriptive phrase: Job5, Job9, Job13, Job14, Job15 and two Job16 tests. The part after the underscore already says what the test covers, for example ScoresSentAndLeaderboardShown or UnlocksByDayWithAnimations, and each method has a comment above it describing the scenario. The prefix adds nothing a reader can use. It gives a false sense of sequence, and the duplicated Job16 shows the numbering isn't even a unique key. The other test classes, ArmoryTests (Job7, Job8) and StoreTests (Job10 to Job12), follow the same pattern, so I'll strip the prefix there too to keep naming consistent across the suite.

The plan is simply to drop the "JobN_" prefix and keep the remainder exactly as written. I could have rewritten the names in a more conventional Given_When_Then style. But the existing suffixes are already descriptive and some use underscores to separate steps, as in CrateRevealsAWeapon_EquipSellAndSlots_TheCampaignShootsIt. Renaming further would cause churn without benefit. Test bodies, attributes and comments stay untouched.

The one edge case is collisions. Once the prefixes are gone, each name has to stay unique within its class. The two Job16 tests become SoundLinkAndCampaignChoice and ReviewPromptAndEscapeToMenu, which differ, so that's fine. I should still grep the project for any of the old names used as strings, such as test filters in build scripts, CI configuration or docs that reference a "Job" name. Those would probably need updating too. The methods are public [Fact] tests, so nothing else calls them directly. There's no new behaviour to test. The check is that the suite compiles and discovers the same number of tests under the new names, all still passing.